Attack hit boxes keep checking and applying hits on every rendered frame, even while the game's time is stopped or slowed. They should follow game time instead. Pausing then freezes hits, and hit detection stays in step with physics rather than depending on frame rate.

Right now AttackCollision runs its reach check in Update. That runs every rendered frame, whatever timeScale is. So while time is stopped, an open hit box can still reach a character's weak point and call Character.BeHurt. Detection also depends on frame rate. The class comment says the same: it hands itself over "every frame". Moving the body to FixedUpdate ties it to the physics step. That step stops when time stops and runs at a fixed rate, which suits an overlap test against moving weak points. Another way would be to keep Update and bail out when Time.timeScale is zero. But that only covers a full pause. Slow motion would still check each frame. The life-time countdown probably needs a look too, so that it reads the fixed delta.

The per-character "once" rule should still hold whatever the step rate. The null guard on Attacker and hit stays as it is. I'll update the summary comment to match. Other places that assume per-frame checks, such as attacker-side code that opens or closes these boxes, still need a look. A test should pin down two things. With timeScale at zero, no BeHurt call happens. With time running, each character inside reach is hit exactly once over the box's life.